Several SmartFrame2d members misbehave. The DrawingObjects property can occasionally return null instead of a usable wrapper. Reading layer group names when COM hands back no array raises an error through the RAD error handler instead of just yielding an empty list. The layer names call returns layer group names. With logging on, GetTranslation and IsLinkPublic log a "Layer" input they do not take, and the Layer getter can throw while logging a null result. I want each member to return the correct data, never null where a wrapper is expected, and to log without side effects or failures.

The DrawingObjects getter caches its managed wrapper only through a WeakReference in m_oDrawingObjects. It checks whether Target is null, rebuilds if so, and then ends with a second read of m_oDrawingObjects.Target. Between the check and that final read nothing holds the wrapper strongly. On the cached path the only reference is the weak one. On the rebuild path the new object goes straight into the WeakReference constructor. A collection in that window makes the getter return null. That explains the intermittent nulls. I'll read Target once into a local DrawingObjects variable, rebuild into that same local when it comes back null, store the weak reference from the local, and return the local. That keeps the object reachable for the whole call. I could switch to a strong field, but the comments say the weak caching is deliberate and that Dispose(true) only disposes the wrapper if it is still alive. So I keep the weak cache and only close the gap. The behaviour of reusing the same instance while a caller holds it stays as it was.

In the layer group names code the null guard tests the wrong name. It checks layerGroupNames, the Collection<string> being filled, which is probably never null there. The loop, though, iterates the string array LayerGroupNames. When the cast of a null COM result yields null, the foreach throws NullReferenceException. HandleRADError then receives it, and that is the error users see. The existing comment treats this as expected, but an empty result is not an error. I'll guard on LayerGroupNames and cut the comment down to the ordering note. A failed cast from a non-string array still throws InvalidCastException into HandleRADError, and that stays intended.

The layer names method sets up strLayerNamescom and then calls ComRadSmartFrame.GetLayerGroupNames instead of GetLayerNames. This is a copy-paste slip, so callers get group names. I'll call GetLayerNames. The cast-back and copy logic after it already fits. I should check that the layer names path has the same wrong-variable null guard as the group path and fix it the same way if it does.

In the logging blocks, GetTranslation and the IsLinkPublic getter both call LogParameter("In", "System.String", Layer). Neither appears to take a layer argument, so that name probably resolves to the frame's Layer property. Logging then quietly triggers a COM round trip and reports it as an input, which is misleading. It can also fail or recurse into the Layer getter's own logging. I'll drop those lines instead of renaming them, because there is no real input to record. The LogFunctionStart calls stay as they are.

The Layer getter logs its return as sLayer_.ToString(). If COM returns a null string, logging throws where the unlogged path would simply return null. I'll pass sLayer_ straight through, since LogParameter already takes a string. I still need to confirm that LogParameter accepts a null value without throwing.

Tests should check several things. DrawingObjects should be non-null on every read, including reads forced between full garbage collections, and should return the same instance while a caller holds a reference. Layer group names should come back as an empty collection, with HandleRADError not called, when COM returns a null array. The layer names call should return what GetLayerNames supplies, not group names. With logging enabled, GetTranslation and IsLinkPublic should not read Layer, and the Layer getter should return null without an exception when the underlying value is null.